The signed-in test user in the framework tests has an administrator role on space s1 but does not belong to any space. A new "my account" test reloads the server's user, which does list s1. The seeded user should belong to s1 too, so flows that depend on it behave as they would for a real user.

Today the sign-in helper builds a UserDto for "bob" with only TypeBySpace set to Administrator on s1. It then signs in with space s1 and returns the SitesPage. SpaceIds stays unset, so the local user claims a role in a space it is not a member of. Real users never look like that. The new account test's fake server answers with spaceIds ["s1"] and typeBySpace for s1. So the user who is signed in locally would probably differ from the one the user edition screen reloads and saves.

I'll set SpaceIds to a list holding "s1" in the same object initializer. Changing each test that uses this helper would be worse, because every test would quietly depend on a half-built user. Existing tests that sign in this way still need a look, to confirm that membership in s1 changes nothing they assert. The account test should pin down the calls in order: GET currentuser, validatecredentials, the POST with the edited name and email, and the credentials POST. It should also check that the reloaded user ends up as "Robert".